The archivist queue in the files dialog should list studies that are waiting to be archived or are being archived, and leave out trashed ones. The archive-state enum carries duplicate "queued" and "moving" values and an order that does not match the study list's state images.

Today the queue filter passed to archivistQueue.SetStudies keeps a study when its ArchiveFlag is Moving or Queued and its LifetimeFlag is not Trashed. ECfmStudyFlagArchive is being cut down. Queued, eArchiveQueued and Moving go away, and the first five values become new, candidate, archiving, archived and dirty, so they line up with the archiving-state image indexes. That leaves this filter pointing at members that will no longer exist. Candidate stands for "queued" and Archiving for "in progress", so the filter has to test those two. The data-model switch likewise moves its eArchiveQueued case to Candidate, beside eArchivingError, both mapping to ArchivingFlag.Queued.

I keep the trashed exclusion and the UpdateButtonStateFilesPage call as they are. ArchivingStarted and ArchivingStarted2 still exist, and whether they should count as "moving" probably needs a look. These are DataContract members, so any peer or stored data still using the old names needs checking. A test should show that Candidate and Archiving studies appear in the queue, that a trashed Candidate study does not, and that eArchived and eNew studies are left out.